Many data-access methods build a fixed SQL query with string.Format but still pass an extra argument, usually 0 and sometimes a value such as the user's cost-centre id, that the query text never uses because it has no placeholder. Several comments exist only to explain that the argument is ignored. Readers keep assuming these queries filter on something they do not. I want every such call to pass only what its format string uses, and the explanatory comments dropped. The SQL that runs must stay exactly the same.

In this class, methods such as the unfiltered occasion/contractor listing, the occasion select that skips id_monasebat 1 and 4, the active-supervisor listing on V_nazer, and the two V_tashakol_mantaghe_monasebat reports call db.GetData with string.Format(query, 0). None of these query strings contains a {0}, so string.Format returns the text unchanged and the 0 is never used. The same pattern shows up elsewhere in the project. One case passes pablic_moteghayer.id_markaz_hazeneh to a T_markaz_hazeneh query, and another passes an active variable to a query that hard-codes active = '1'. There the argument looks like a filter, but it does nothing. The comments that say "the 0 argument is unused" only patch over this confusion.

The fix is to remove the unused argument from each of these calls and to delete or shorten the comments that existed only to explain it. I keep the part of each comment that still says something real, such as which ids are excluded or that the region restriction is absent. I could also drop string.Format altogether and pass the literal straight to GetData. I keep the call because that is the smallest edit, it keeps these methods shaped like their neighbours that do use {0}, and a later filter can be added without restructuring. With no arguments the call still parses the format string. That is harmless here because none of these literals contains a brace. Any literal that did contain one would throw, so I check each string I touch.

The main rule is to change no query text, including the trailing spaces some strings carry, and no table name passed to GetData. Where the dropped argument was a real value, such as the cost-centre id or active, the method's behaviour does not change, because it was never applied. Whether those queries should filter on that value is a separate question, and I do not take it on here. After removing the argument, a method parameter or local may become unused. I need to check each of those and decide whether it can go without breaking callers. Other files follow the same pattern, so I sweep them together to keep the cleanup consistent.

A test should check that each affected method sends exactly the same SQL string to GetData, or to the SqlDataAdapter, as it did before, along with the same table name. For example, the select that excludes ids 1 and 4 should still produce its exact WHERE clause, and the ordered V_moderyat_monasebat listing should still order by monasebat, id_pymankar, id_onvan_pymankar.